The code that refreshes the booking view after an edit calls many differently named methods on the shared application context, and several differently named helpers compute the start of the week. This is hard to follow and easy to get wrong. Every caller should use one refresh entry point and one week-start calculation, and toggling week view should persist the setting.

In this form, toggling week view flips Settings.WeekView and then calls Settings.alustaKalenterinayttoAlku. Week-view cell selection finds the week start through viikonAlkuPaiva before adding the row or column offset. Two places refresh the other view through AppContext.Instance.paivita. Other callers in the project use paivita_tiedot, RefreshView, UpdateGUI, UudetInfotEsitetty, RefreshAll, paivitaKelloAjasta_IGUI and UpdateView for what is probably the same job. Week start is computed by il, viikonAlkuPaiva and alkaaKello8. That many names suggests they differ when they may not.

I am folding all of them into one refresh method and one GetWeekStart helper. I am not adding a wrapper per old name, because those would keep the confusion alive. Every call keeps its AppContext.Instance null check, since the other view may not exist yet. After the toggle I call Settings.Save so the new mode persists. I still need to check whether alustaKalenterinayttoAlku did more than save, and whether alkaaKello8 set a time of day that GetWeekStart drops. A test should confirm that a week-view selection at index 2 of a Monday-start week maps to Wednesday, and that toggling saves the setting.